The job tests hard-code the exchange type as the string literal "direct" when they build producers. If the library's exchange-type value changes or is mistyped, the tests drift from what production code uses. The tests should take the exchange type from the library's shared definition, so both always agree.

In JobTests, the test that publishes a Note and then two Ask messages creates its producers through the Producer helper, passing the exchange type as the bare literal "direct" in both places. Everything else in that test uses library types: the consumer interface, the messages and the producer. The string is the one value the test owns by hand, so a typo or a library-side rename would go unnoticed until the broker rejects the declaration or routing quietly differs. The library already has a constants class, RabbitMqConstants in Sellerix.MB.RabbitMq.Constants, with an exchange-type entry for direct. That is probably what production callers use, which I still want to check.

I will import that namespace and pass RabbitMqConstants.ExchangeTypeDirect in both Producer calls, for notes and for asks. I am not adding a test-local constant, because it would copy the literal again instead of tying the test to the library. Behaviour should not change, as long as the constant still holds "direct". The existing assertions about both notification handlers and prefetch-ordered delivery stay as they are. No new test is needed.